Copying an AppActionBeans by passing another AppActionBeans to the constructor makes both objects share one native collection. Disposing either copy then breaks the other. Each copy should hold its own reference, so disposing one leaves the other working.

Today the copy constructor casts impl to AppActionBeans and assigns its COM_INTERFACE directly to m_Impl. Both wrappers then hold the same interface reference. Dispose and the finalizer probably release it, which needs a look. If so, disposing one wrapper tears the object out from under the other. I can't just copy the field and skip the release in one of them, because ownership must stay symmetric. Instead I take the IUnknown with Marshal.GetIUnknownForObject, get a typed object back with GetTypedObjectForIUnknown using source.GetType(), and then call Marshal.Release on the pointer. That last step balances the AddRef from GetIUnknownForObject so nothing leaks.

The InvalidCastException for a foreign IActionBeans stays as it is, and the doc comment needs to be reworded. The same pattern applies to Category, ProfileTarget, ProfileTargets and the other wrappers. A test should dispose the source and then still use the copy, and also do the reverse.